The message type names are inconsistent (TopicLoad, FetchRequest, ConnectionCredentials, Control__Cancel_fragments), which makes message code hard to read. I want short, uniform names across all message classes, with each message still reporting the same kind. Header-rewriting support also needs to live in shared buffering code, not in topic-specific code.

Today TopicLoadMessage hands DiffusionMessageType.TopicLoad to the TopicMessageImpl base in both its capacity-based constructor and its DataMessageImpl-wrapping one. The enum members are being renamed to plain forms: TopicLoad to Load, FetchRequest to Fetch, ConnectionCredentials to Credentials, ConnectionCredentialsRejected to CredentialsRejected, and Control__Cancel_fragments to CancelFragmented. That breaks every constructor still using an old name, so this file has to pass Load. I am not keeping the old names as obsolete aliases, because two names for one value make switches and name-based lookups ambiguous. I should still check whether the numeric values that go on the wire stay the same.

The header transformer interface, IMessageHeaderTransformer, now lives in EvteNex.DiffusionCore.Buffering.Service. TopicMessageImpl's buffer constructor takes it, and each message file imports that namespace. This file probably refers to it in its buffer-reading paths. TopicAliasMap presumably implements the interface, and that still needs a check. A test should build TopicLoadMessage both ways, confirm its type is Load, and check that it round-trips through a buffer.